The scan window's upload code is hard to follow because its names mislead. The feeder choice is read as a yes/no from the auto-feeder option, then turned into a number and compared with 1. The two text values passed to the upload progress window are named as if they were an action and notes, and the progress window is named as a preview. I want these names to say what the values really are, with the same behaviour: same saved feeder setting, same feeder check, and the same upload and result handling.

Today the scan handler reads `rbAutoFeeder.Checked` into the bool `scanWith`, then makes a second local, `ScanWith`, with `Convert.ToInt32`. That number is used twice: compared with 1 when calling `CommonMethod.UpdateSetup_ScanWith`, and again to decide whether to check `eztwain.HasFeeder()`. `Convert.ToInt32` on a bool gives 1 for true and 0 for false, so both tests mean exactly `scanWith`. I can drop the integer and use the bool directly. The only difference between the two locals is letter case, which makes mixing them up easy.

Further down, after `UploadDocuments` returns the document id, the code passes "Preview" and an empty string to `UploadProcess` as `strAction` and `strNotes`. The upload form saves 64×64 thumbnails under a "Preview" folder inside `CommonMethod.UploadPendingPath`, and saves full images directly in that path. So these values are really folder names, not an action and a note. I'll call them `thumbUploadFolder` and `imageUploadFolder`. The empty image folder probably means the pending root. The form variable `fPreview` is the upload progress dialog, not a preview, so it becomes `uploadProcess`.

I'm keeping this to renames with no change in logic. I'm not changing the constructor's shape or swapping the values for shared constants. The other call site passes the literals inline, and folding them together would widen the change beyond naming. That call site has the same misleading `fPreview` name, so it gets the same rename for consistency. In the upload form, `temp_fileName` is not temporary; it is the final name, so it becomes `fileName`. `UploadThumb` also uploads full images, so it becomes `UploadThumbsAndImages`, and the comment that names it changes with it. I'll search for any other references to the old method name.

A test should pin down that nothing moved. Choosing the auto feeder still saves true through `UpdateSetup_ScanWith` before scanning and still runs the `HasFeeder` check. The other choice still saves false and skips that check. The upload dialog still gets "Preview" and an empty string in the same positions. An OK result still clears `arrFilePathObj` and resets `ImagesScanned`, and a cancel still shows the retry message.